The navigation tree loader has throwaway locals that are assigned once and used right away. Examples are the loader instance in LoadAutoNavigationTree and a SelectionNode declared outside the loop. This is part of a readability cleanup across the scanner app. The goal is simpler code with identical loading behaviour.

Today LoadAutoNavigationTree creates an AutoNavTreeLoader in a local, then returns its Load result two lines later, after a blank line. In the selection-list reader, a SelectionNode variable is declared before the foreach and reused each time a "selection" child appears. Each iteration assigns ReadSelectionNode(xml) to it and then adds it to newList.ChildNodes. Neither variable is used anywhere else. Both make the reader look for later uses that never come, and the loop variable's wide scope suggests state shared between iterations when there is none.

I'll inline both. The static method returns new AutoNavTreeLoader().Load(xmlFilePath) directly. Inside the loop I'll pass ReadSelectionNode(xml) straight to ChildNodes.Add. Evaluation order and exceptions stay the same. Comment nodes are still skipped, and other node types still go to the existing else branch. The same simplification is going into neighbouring files, so this one stays consistent with them. The existing loading tests should pass without changes; a test confirming child order and count for a sample XML would be enough.